The settings dialog has a "日時の書式" (date-time format) box that lets users change how dates and times are written. Program start times are compared as text in places. One example is the check that lists only CS channels whose programmes have not started yet. With a non-default format, that ordering stops matching real time, and results quietly go wrong. The setting brings no real benefit and only breaks things. It should no longer be editable from settings, and date handling should always use the one layout these comparisons rely on.

At present the first group box of the settings form holds the usual check boxes plus a label, label1, reading "日時の書式" and a text box, textBox_Format_DateTime. They sit at the bottom of the group with tab indexes 4 and 5. When the form loads, the box is filled from _XML.Setting_Format_DateTime. When the user confirms, whatever they typed is written straight back to _XML.Setting_Format_DateTime. Nothing checks or limits the value, so any .NET format string the user likes gets stored.

The trouble is how that value is used. Start times such as strData[5] are kept as strings and compared with String.CompareTo against DateTime.Now formatted through cIniData.DateFormat. A plain string comparison only orders dates correctly when the layout runs from the largest unit to the smallest with fixed widths, as "yyyy/MM/dd HH:mm" does. If the user picks a day-first or month-name format, or drops the zero padding, "later than now" becomes effectively random. The CS listing then skips channels or keeps ones that have already started. The format is also probably tied to how stored data is written, so mixing formats breaks things further.

I could validate the entered format. I could also make the comparisons parse both sides into DateTime values. Validation would still have to say exactly which formats sort correctly, and that comes down to the one layout. Parsing everywhere would touch every place that compares these strings, and the stored text would still need to be read back in whatever format it was saved with. The simpler and more honest fix is to stop offering the choice. So I'm taking the label and text box out of the form: the field declarations, the construction, the Controls.Add calls and their layout blocks. I'm also removing the load and save lines. I'm leaving the group box location and size as they are. The space left by the removed row may want a later look, but it doesn't affect behaviour. The remaining tab indexes simply skip 4 and 5, which is fine for tab order.

Taking the control away is not enough by itself, because a value the user already saved is still stored. The comparison code therefore has to stop depending on it. In the CS check I'm formatting DateTime.Now with the fixed "yyyy/MM/dd HH:mm" instead of cIniData.DateFormat. Other readers of cIniData.DateFormat or Setting_Format_DateTime still need a look across the project. The same applies to whether the _XML property itself should go or be ignored. Anything that writes dates for later string comparison should use the same fixed layout.

Edge cases: a settings file that still carries an old custom format must load without errors, and it must no longer affect comparisons. A programme already on air has a start time earlier than now in the fixed format, so it must be excluded from the CS list. A programme exactly at the current minute compares equal and is also excluded, since the check requires the start to be strictly greater.

A test should pin down two things. First, the settings dialog opens, round-trips the remaining options and saves without touching the date format. Second, the CS reservation highlight lists channels by their next upcoming programme. A test row whose start is a few minutes in the past must not be picked as a channel's representative programme. That way the fixed-format comparison is exercised against real current time.